Gameplay tuning values in the ball code are scattered as bare literals. These include the damping for objects and targets, the ball, target and in-bucket restitution, the motionless speed threshold, and the physics-to-pixel factor for particle emitters. The same figures are repeated in the receiver and bonus code, so changing one tuning means finding every copy by hand, and the copies can quietly drift apart. Invalid enum defaults are written as casts of -1, which hides intent. The game's feel should be tunable in one place, with the behaviour unchanged and the sentinel values readable by name.

At present the ball class sets up physics per object type with inline numbers. OT_OBJECT gets a rotational damping of .5f. OT_BALL gets a restitution of .8f. OT_TARGET gets rotational and linear damping of .5f and a restitution of 0.9f. When a ball enters a receiver, its restitution drops to .25f. The motionless check compares the squared linear velocity against 10 * 10. The circle emitter scales the physics radius by a literal 25, and a comment explains that this matches the physics-to-screen conversion used for polygon vertices. Both _obj_type and _target_type start as (EObjectType)(-1) and (ETargetType)(-1).

The underlying problem is duplication. The in-bucket restitution of 0.25 also appears in the receiver code, where neutralized balls are moved into the bucket-only group, and again in the bonus code when a bonus lands in a receiver. Anyone retuning bounce behaviour has to know all three places exist. The factor 25 is a unit conversion that already has a meaning, so it should probably reference fgPhys.METER2PIXEL rather than repeat the number. I need to check that METER2PIXEL really is 25 before relying on it. Otherwise emitter radii would change.

I'll move each figure into a shared Globals class under a descriptive name and keep the current values: OBJECTS_ANGULAR_DAMPING, TARGETS_ANGULAR_DAMPING, TARGETS_LINEAR_DAMPING, DEFAULT_RESTITUTION, TARGET_RESTITUTION, IN_BUCKET_RESTITUTION and MOTIONLESS_VEL. Targets get separate angular and linear damping constants even though both are .5f today, because they are separate tuning knobs. Likewise, object and target angular damping stay separate. Merging them into one "0.5" constant would couple unrelated behaviours. For the enum sentinels I'll add OT_INVALID and TT_INVALID members. If they are assigned -1, default construction behaves as before. I need to check any switch or comparison that relied on the raw -1. I'm leaving the private DISAPPEARING_TIME and RADIUS_REGULAR_BALL constants in this class as they are.

The related files get the same treatment. The receiver's bottom restitution, its scale-reset timer, and its invert and guard durations become named values. The mirror width of 1280 becomes fgGame.ScreenWidth, and that only holds if ScreenWidth is 1280 in the current setup. The bonus code's motionless distance, apply delay, fade time and receiver scales become constants. EBonus cases written through the _FIRST_BONUS_MULTI_ and _FIRST_BONUS_SOLO_ aliases move to the real names DISABLE_CURVEGEN and CHANGE_COLORS. Those aliases are unclear to readers, and using the real names matters most if the ordering of the enum ever changes. In the game manager, gravity, the no-gravity floor heights, the per-player array size and the collision-group count come from shared values, which removes a hardcoded 11 that could desync from the enum.

Edge cases are mostly about exact equality of values. Float constants must keep the same literals. The velocity check must still be a squared comparison using >=. I'll update one stale comment that names JointsManager. The comment on the motionless check still says 10m/s, which remains true only while MOTIONLESS_VEL is 10. NB_COLLISION_GROUPS must equal 11 and come last in CollisionGroup, otherwise the filter array and bit assignments shift.

A test should pin down that every restitution and damping setting on balls, targets and objects reads the same as before. It should also check that a ball with squared speed exactly 100 counts as moving, and that emitter radius equals the shape radius times 25. Finally, it should confirm that OT_INVALID and TT_INVALID don't collide with real enum values.